Changing the font in the memory editor grid (and in the comment editor and device buffer memory monitor) fails when the app runs on Mono. There, Mono's System.Drawing does not accept our own LOGFONT struct in Font.FromLogFont. The font dialogs should build the grid font from our LOGFONT on Mono as well, keeping face, size and style.

Right now the font-setting routine in this editor builds a Font from the caller's LOGFONT with Font.FromLogFont twice. The first Font is used to read the point size. If the size is outside MinFontPoint..MaxFontPoint, lf.lfHeight is replaced through GetFontHeight with the nearest bound. The second Font is then built from the clamped lf and handed to GridFontInfo. On Mono, FromLogFont only takes Mono's own LOGFONT type, so both calls fail for our struct. Every other FontInfo and grid-font routine has the same problem. I'd rather not marshal into the framework's type. Instead I'll give our LOGFONT a conversion method that builds the Font directly. It maps weight >= 700 to bold, sets italic, underline and strike-out from their flags, and passes the character set. The height becomes Math.Max(1, Math.Abs(lfHeight)) pixels, so a negative or zero height still yields a usable font.

Each call site then only swaps FromLogFont for the new method. The clamping logic and the ref semantics of lf stay as they are. One thing to check: GetFontHeight derives heights through a Font built in points, so its round trip has to agree with the pixel-based conversion. A test should pin that down. It should show that a 3-point request comes back clamped to the minimum, and that one above MaxFontPoint comes back at the maximum. It should also show that bold, italic and face name survive the conversion.